The Cordex DC system proxy class and its base use a "Dc" spelling that doesn't match the "DC" casing used elsewhere. The partial class also lacks types to describe battery readings (current, power, temperature), output figures (voltage, current and power, per phase and maximums, load) and load-share progress. Callers need both so they can hold these readings in a consistent, typed way.

Right now `ProxyDcSystemCordex` derives from `ProxyDcSystem`. It offers lookups such as the rectifier output current read from `DicoOfRectifiers`, which falls back to 0 when the id is missing or an exception is thrown. It has no type for a battery or output snapshot, and nothing that says whether a load-share current update is still pending. I'm renaming both to the `DCSystem` casing. Because the class is partial, every other part and the base class declaration probably have to be renamed in the same step, along with any references across the project. Otherwise the halves stop matching and the build breaks.

I'm nesting the new types inside the Cordex class, not at namespace level, so that names like `Battery` and `Output` don't clash with other proxies. `LoadShareState` gets two values, `Done` and `RequestingCurrentUpdate`. `Battery` and `Output` become plain structs of float fields, because they are value snapshots and the existing readings are already floats. There is no behaviour to test yet beyond compilation. A check should confirm that the renamed class still resolves, and that the rectifier current lookup still returns 0 for an unknown id.